UI file lookup expects a bundled directory to exist. Some installs or setups have no bundled copy of the UI sets, and lookup should then work from the pulled directory alone and not fail. A file should still be accepted only when both its size and hash match.

Right now `Find` takes `own` and `bundled` as non-nullable strings and loops over both. For each directory it combines the directory with the file's path, then checks size and hash. If there is no bundled directory, a caller has no honest value to pass, and passing null would reach `Path.Combine`, which probably throws. So I'm making `bundled` nullable and filtering the candidate array with `OfType<string>()`. That drops a null entry but keeps the order: pulled first, then bundled. I prefer this over an empty-string sentinel, because combining with "" would quietly resolve against the working directory.

Callers that pass the bundled root need a look. Wherever that root is computed, it probably has to become nullable too. A test should pin down three cases. With bundled null, a matching file in the pulled directory is found. With bundled null and no match, the result is null and nothing throws. When both directories are present, the pulled file still wins.